The loop that fills the host handler list box uses misleading names. The list is called hostDrivers, the integer counter is called hostDriver, and the per-item value is called deviceName. None of these hold drivers or devices. They hold display names and a section index. Please rename them so the code reads correctly for the next maintainer. The list's contents and behaviour should stay exactly as they are.

The loop walks the "HostHandlers" section group with an enumerator. It calls GetKey with a separate integer counter and turns each section key into a display name. If the key contains an underscore, underscores are dropped and dashes become spaces; otherwise only dashes become spaces. The results go into a list that becomes the ItemsSource of lbxHostHandlers. The names do not match this. hostDriver is a position counter, not a driver. hostDrivers is a list of host display names. deviceName is the same kind of host name. The comment inside the loop already talks about section names, so the identifiers are what is out of step.

I am only renaming: hostDrivers to hostNames, hostDriver to hostIndex, deviceName to hostName. I could also replace the counter with the enumerator's current key, or fold the two branches into one. Replace("_", string.Empty) on a key without underscores changes nothing, so the branches look equivalent. I am leaving all of that alone so behaviour cannot shift and review stays trivial. All three are locals, so nothing else in the class needs to change. A test would check that a key like "_3-Sided-Tray" still lists as "3 Sided Tray", that the list order is unchanged, and that the first item is still selected.